Expression pattern variables typed as IEnumerable<object> or IEnumerable<Expression> fail when the captured value is a non-generic or value-typed collection, because it isn't an IEnumerable<object>. Separately, the fallback type check throws when a captured value is null. Captured collections of any element type should convert cleanly, and a null value should simply not match.

Right now the getter for an IEnumerable<object> variable returns r.Get(n) as it is. The getter for IEnumerable<Expression> casts the captured value straight to IEnumerable<object>. That cast only works for collections of reference types that implement the generic interface through covariance. A List<int> or an ArrayList fails the cast, and in the IEnumerable<object> case callers get back something that is not really that type. The fix is to cast to the non-generic System.Collections.IEnumerable and then call Cast<object>(). That boxes value-type elements and accepts any enumerable. The IEnumerable<FieldReference> branch still uses the direct cast. I'll leave it as is, because its matcher already requires IEnumerable<Symbol>.

In the fallback matcher, the Satisfies predicate calls x.GetType(), which throws a NullReferenceException on a null capture. The predicate should return false for null rather than blow up, and the comment needs updating to match. Tests should cover an int array and an ArrayList bound to IEnumerable<object> and IEnumerable<Expression>, and a null capture against a fallback-typed variable failing to match without throwing.